In the test scene setup, the super-unit spawn card and the two soldier mastery cards are built as ordinary, lasting cards. In the game they only exist for a single attack and should disappear when it ends. Because the setup doesn't mark them that way, tests that involve them may not match real play. These cards should be transient, like the real ones.

The scene builder sets up the super-unit content. It creates the spawn card with CdCard, marks it as not tradable, and gives it the R_SUPERUNIT rarity. It never marks the card as transient, though, so it acts like a card the player keeps. The soldier mastery loop has the same gap. For each required level (0 and 10) it makes CardTechSoldier1Mastered cards with mastery rarities, and these also come out permanent. Both kinds of card stand for something that lasts only one attack: a unit that is owned during the attack, or a reward granted by mastery. So they should be gone once the attack ends.

The fix is to set bIsTransient to true on both cards where they are built. I also want to update the nearby comments so they explain why. Putting the flag where each card is created keeps every property of that card in one place. Patching it in later per test would scatter that knowledge. I still need to check the code that clears transient cards at the end of an attack, to be sure it handles these categories and rarities. A test should confirm that after an attack ends, neither the spawn card nor either mastery card is left in the player's cards. It should also confirm that they are still present and usable while the attack is running.